Several equations in the design log are still tagged as low priority when they are written. This file's effective-length equations for l_ei and l_ei100 are among them, and so are a few truss-connection force equations and some AISC 360-05 and AISC 341-05 equations. Because of the tag, these steps are treated as less important than the surrounding calculation. A reader following a check in the report can miss how the intermediate value was reached. These equations should be logged at the same priority as ordinary equations, whichever branch of the calculation produces them, so the reported derivation is complete.

Each of the two equations here, l_ei and l_ei100, writes its step through AddEquationToLog in one of two branches. One branch includes TimesFactor in the displayed expression and the other shows l_e instead. All four calls pass a priority of 16 and explicitly append EQuationPriority.Low. Nothing in the arithmetic or the formatted text depends on that argument. It only affects how the log entry is ranked, which is probably what decides whether it shows up at normal report detail.

The fix is to stop marking these entries as low priority and let them take the same priority as other logged equations. The simplest way is to drop the trailing argument and rely on the call's default. I need to check that the overload without the priority argument really resolves to the normal level and not to something unexpected. I prefer this to loosening whatever filter consumes the priority. That filter applies to every equation, so changing it would pull in entries that are meant to stay hidden. I also prefer it to passing some other explicit level at each call, because fixing the offending call sites keeps the intent local.

Both branches of each equation have to change together. If only one branch were fixed, the same equation would appear or vanish depending on whether TimesFactor applies. The same tag sits on other equation classes as well. These include the truss force equations built from theta_i, P_uj and theta_j, the overlap equation using P_j100 and Ov, the AISC 360-05 hole-size equation (d/2 + 1/16 in), and the AISC 341-05 block-shear expression. They need the identical treatment so the report is consistent. A search for remaining EQuationPriority.Low uses will tell me whether anything else still needs a look.

A test should run each equation through both of its branches and assert that the resulting log entry carries the normal priority and not Low. It should also confirm that the entry's text and returned result are unchanged. That way only the visibility differs and the numbers stay the same.